Adding a shortcut when the list has no shortcut rows yet fails, because computing the new section number reads the row before the first one. The first shortcut added to an empty list should be numbered SHORTCUT1, so users can start from scratch.

After the loop over the listed rows, `opk` is set by taking the section name in column 5 of row `i - 1`, such as "SHORTCUT7", stripping "SHORTCUT", and adding one. This assumes at least one row came before. When the list is empty, `i` is probably 0 here, so `_shortcutkey(-1, 5)` is read. That is out of range for the array and probably throws, so the very first shortcut can never be added.

The smallest fix is to guard that one assignment: when `i > 0`, keep the existing calculation; otherwise set `opk` to 1. I will update the comment to say so. I am not changing how later numbers are derived, from the last listed row's name plus one, because that behaviour is intended. I should still check that nothing else later in the routine reads `_shortcutkey(i - 1, …)`. A test should cover two cases. Adding to an empty list should give SHORTCUT1 and no exception. Adding after an existing "SHORTCUT7" row should still give 8.